On BaseEntryControl, binding SizeChangedCommand from XAML or a view model has no effect. The size-changed handler never sees the bound command. The bound command should run when the control's size changes, just as a command set directly in code does.

SizeChangedCommandProperty is registered as a BindableProperty. It is named after SizeChangedCommand, typed as Command, and owned by BaseEntryControl. The CLR SizeChangedCommand member, though, is a plain auto-property with its own hidden field. A binding writes into the BindableProperty store, while the size-changed handler reads the auto-property, which stays null. The existing doc comment already admits this mismatch. The fix is to make SizeChangedCommand a wrapper whose getter and setter go through GetValue and SetValue on SizeChangedCommandProperty. Both paths then share a single store, and the handler picks up bound values with no changes of its own. I also reword the comment so it describes the property as the backing store and drops the warning.

The getter casts to Command. The property's default is default(Command), so an unbound control still returns null. I expect the handler already copes with a null command, because today it sees null every time, but I should confirm that. Setting the command in code now goes through SetValue, so any propertyChanged callback registered on the property will also fire on that path. A test should bind SizeChangedCommand from a context, force a size change, and assert that the command runs. A second test should check that setting the CLR property is reflected by GetValue on SizeChangedCommandProperty.